On the 32-bit counters, when hex format is selected, typing a single hex digit such as "B" is rejected instead of stored. One digit is a valid value (11) and should be accepted like any longer entry.

The parser checks for a 0x or 0X prefix with para.Substring(0, 2). A one-character entry is too short for that call, so it throws. The comment above it says any parse or substring failure returns false, so a lone "B" is rejected before the hex parse ever runs. Longer inputs work, which is probably why nobody noticed. StartsWith("0x") and StartsWith("0X") ask the same question without needing two characters. Wrapping the check in a length guard would also work, but StartsWith reads more cleanly and leaves the prefix stripping and the lenreg adjustment unchanged.

In the existing counter test, I switch to the hex radio on tab 2 and keep the assert that the length group stays disabled. Then I edit cell (4, 0) with "B", answering any modal with OK, and cancel the edit afterwards. The test should pin down that the edit is accepted and that HC_Reg[0] becomes 11.